The generic search filter in the DadoRncCiv list gets mangled when its filter string is built more than once. Each build writes the parsed text back into the field that holds the user's search, so a rebuild parses text that was already parsed. The search text should stay as the user entered it, and building the filter again should give the same result as the first build.

Today, when `_genericFilter` is not empty, the method runs `FilterParser.Parse` on it and stores the result back into `_genericFilter`. It then formats that value into the LIKE clauses for Item, DescricaoAdicional, CivNumero, Descricao, ResponsavelInspecao and CPF. The write-back is the bug. The next call parses output that has already been parsed. Whether that corrupts the text depends on what `Parse` does, which still needs a look, but any escaping or quoting it adds would probably pile up on each call. It also means anything that reads the field back, such as the search box or a saved criteria object, sees altered text.

The fix is to keep the parsed value in a local, `genericFilter`, and use it in the six clauses, leaving the field untouched. I prefer that over guarding against double parsing or making `Parse` idempotent, because it keeps the field as plain user input and the SQL fragment as a derived value. The same pattern recurs across many criteria classes, so those need the same change. A test should build the filter twice on one instance and check that both strings match and that the field still holds the original text, using input that `Parse` actually changes.